The test classes each carry their own copy of "type a value into a box and leave it" and of "turn a chart image into comparable text". Some copies are private helpers and some are written inline. The shared UI test module should offer both, so every test does these steps the same way.

Right now the shared Ui module only holds things like Raise and Press. CalculationTests has a private Enter(TextBox, String) that sets Text and raises OnLeave, plus a private Pixels that saves an image as PNG into a MemoryStream and returns it as Base64. SelectionTests has its own Chart function doing the same PNG-to-Base64 work on Form3.Picture1.Image. Both test classes also set Text and raise OnLeave inline on Form7's boxes inside Modal callbacks. If one copy changes, for example to raise a different event, the others silently drift.

I'll put Type and Pixels in Ui as public members. Type takes a Control rather than a TextBox so any box can use it. Then I'll delete the private copies and point every caller at the Ui versions. SelectionTests keeps its index-based Enter as a thin wrapper over Ui.Type. Pixels takes an Image, so the chart comparison passes Form3.Picture1.Image explicitly. The existing tests, unchanged in their assertions, are what pin down that the behaviour is the same.